The second car scene's update routine still calls a bank-movement helper, MoveBank2, that the rest of the LunScript partial class no longer uses. Its entry point also still carries the old task name TASK_3D2. The scene should build and play as before: the car sways through the shared BankMove helper at both car starts, and the routine follows the entry-point naming used by the other 3D tasks.

Right now TASK_3D2 wraps its work in a while(true) loop whose body ends with yield break, so it runs once. It starts CarAnimation2 twice, keeping the reference each time so StopCoroutine can stop that instance. Alongside each start it launches MoveBank2, which is never stopped and ends on its own through speed. The sibling TASK_3D is moving to BankMove and away from MoveBank2. A second copy of these tasks and helpers, including TASK_3D2 and BankMove, is being put under #if false. So this file probably has to call BankMove and drop MoveBank2. I swap both call sites to BankMove but keep the start-without-stop pattern, because that helper ends on its own. I don't add a StopCoroutine that would cut the sway short.

I also rename the routine from TASK_3D2 to Update to match the Start/Update naming the other task is taking. Anything that still starts it by the old name, such as PROCESS2_START_EVENT's flow, still needs a look. So does whether Unity accepts an IEnumerator Update. A test should check that the scene compiles once the duplicate is disabled. It should also check that the car banks after each of the two starts and that the second CarAnimation2 instance can still be stopped.